The ligature character fields in the rendering code (fl, fi, ff, ffi, ffl) build their byte arrays with redundant explicit byte casts on literals that already fit in a byte. This adds noise and draws analyzer warnings. The initializers should read cleanly, with each field keeping exactly the same character value.

Each of the five ligature fields decodes a two-byte big-endian sequence with Encoding.BigEndianUnicode and takes the first char. The high byte is 251 and the low byte runs 0 through 4. Every element is wrapped in a (byte) cast, but C# already converts constant int literals in the range 0–255 implicitly in a byte[] initializer, so the casts do nothing. I am dropping them and writing the plain literals, which the compiler treats identically. This is a cleanup that probably belongs to a wider pass over the project, so other files likely get the same treatment.

I thought about replacing the decode with char literals for the ligature code points. That would change how the values are produced, though, and it is more than this cleanup needs, so I am keeping the Encoding call as is. There is no behaviour change and no edge case: every literal stays within byte range. A test only has to confirm that each field still equals the char it produced before.